Account passwords are kept exactly as users type them. The stored value for a user is the password itself. Logging on and changing a password both compare against that raw text. On top of that, the default "secretary" account that is created when the user table is empty gets a password written directly into the source.

I want three things. Stored passwords should no longer contain or reveal what the user typed. The secretary's initial password should come from the site configuration. Accounts created before this change must still be able to log on until their password is next changed.

Right now `CreateUser` builds a `User` with `Password = password`. `ChangePassword` checks `user.Password.Equals(oldPassword)` and then assigns `newPassword` as is. `ValidateUser` seeds the secretary with a literal when `usersCount == 0`, then asks the repository for `UserWithUsernameAndPassword(userName, password)`. That only works while the stored value is the password. Once the stored value is derived from the password, the database query can no longer do the comparison.

So validation has to fetch the user by name alone with `UserWithUsername` and compare in code. I'll keep the existing `Password` field and put a self-describing value in it: a random 16-byte salt, a colon, and a 32-byte PBKDF2 output from `Rfc2898DeriveBytes` with 10000 iterations, both parts in base 64. A fresh salt per user means I can't recompute the hash without first loading the row. That is another reason to look up by username.

Reusing the column avoids a schema change. The stored value grows to roughly 69 characters, though, so the column length probably needs a look. Older rows hold plain text with no colon. For those, `Split(':')[0]` returns the whole string, and I treat "salt equals stored" as the sign to compare the password directly. Such users keep working, and their entry is converted the next time they change their password.

The secretary password will be read from `WebConfigurationManager.AppSettings["SecretaryPassword"]`, so the configuration needs that key. If it is missing, a null reaches the key derivation and throws during the first logon.

`UserWithUsernameAndPassword` may end up unused, and other callers should be checked. The integration test should register a user and then confirm that the stored `Password` does not contain the typed text. It should then confirm that logging on with that password succeeds, and that changing it from "first" to "second" still goes through.